When the gripper tool sets back a multi-gripper S hold on a part, it recentres the hold over the part's outline but leaves the part's gripper plane as it was. Typing a Y that lands the hold on a flange is rejected, but a set-back that moves the hold onto the base keeps the old plane. The gripper tool should leave the part held by whatever plane now lies under the hold, so that later bends are posed on it as they would be for a fresh part.

The set-back in the gripper tool takes the midpoint of the gripper footprint through GripperHoldXfm. It compares that with the midpoint of the outline bound and translates the hold in X and Y by the difference, then marks the part dirty. GripperPlane is never touched. So after the hold moves, the part still claims the plane it had before, which can be a different face from the one under the gripper now. Anything that poses the robot from that plane, such as the bend-stage steps, then works from stale data. The fix is to recompute the plane right after the translation, before Dirty, with BCellUtil.PlaneUnder(Cell.Tech, p.GripperHoldXfm). I expect that is the same lookup the panels use when a position is typed, so both routes agree. I prefer this to patching the plane inside the simulation, because the hold and its plane should change together at the one place the hold moves.

For the test I use a shipped U part with the BGripperS gripper. I check that setting YPosition to 25 at the pickup throws, which is the third-flange case. Then I drive the tool's Do and SetMultiGripperS by reflection, since its window is WPF. I pin down two things. The hold origin should be at (100, 50, 2), on the base. The last step of bend 2 (Ops[1]) should put the tip at about (-148.1, 262.1, 74), within 0.1, which is where a freshly held part would pose it.